FSN files saved without images (a 32-byte header followed by 100-byte records) are handled as if every record were full size. Paging through them returns the wrong notes, note counts come out wrong, and files converted from them carry a header saying "no images" even though their records are full size. Image-less FSN files should page, count and convert as correctly as ones with images.

In ReadFromFSNInPage, when `fsnHead.HaveImg` is false, only the record buffer `bytesSignTypeL1` shrinks to 100 bytes. The seek to the requested page still multiplies by `FSNsize`, so page 2 onward starts far past the real records. The count and totalPage it returns are probably also derived from the full record size. I will seek by `bytesSignTypeL1.Length`, so one expression covers both layouts, and in the image-less branch recompute `count` as (file length − `FSNhead`) / 100 and `totalPage` from that with the same round-up. Elsewhere, the `.FSN` branch computes `totalImages` as (fileLength − FSNhead) / FSNsize, which undercounts bare files badly. Rather than repeat the size logic there, I will call ReadFromFSNInPage(fileName, 1, 1, …) and take its count, so the rule lives in one place.

The conversion path that copies the source's 32-byte header into `desFsn` writes FsnToFsn2 output, which is always full size. So a bare source would produce a file whose header says no images over 1644-byte records. I will set byte 10 of `bytesFSNHead` to 1 before writing, and do the same in the other converters that expand 100-byte records. Tests should build a bare FSN with three notes and check that page 2 of size 2 returns the third note with pages=2 and count=3. They should also store bare files through FileStored and check the returned count and the stored sign totals.